When two objects share one mesh and each has its own VertixColorPlay with a different newColor, their vertex colors interfere: whichever effect writes last decides the color of both. Each object should show only its own color. This matters because scenes often reuse one mesh across many objects.

VertixColorPlay probably writes its colors straight into the mesh that the MeshFilter shares, so every filter that references that asset gets the same colors. The current test never sees this. It gives a single filter its own new Mesh through the mesh property and checks only that it turns gray. I plan to make VertixColorPlay color a per-object copy of the mesh instead of the shared asset. In Unity, reading MeshFilter.mesh gives that copy and reassigns the filter to it. I prefer this to cloning by hand, because sharedMesh then refers to the object's own instance.

The test should build two filters, "Mesh" and "Red", that hold the same Mesh through sharedMesh. One keeps the default color and the other gets newColor set to Color.red. After the run, mesh.mesh.colors must be all gray and red.sharedMesh.colors all red, which pins the isolation from both sides. The same leak probably affects materials elsewhere. The bombs of one hazard machine should light their own material, with one red and its neighbour still white, so that code needs the same per-instance treatment.